The software distribution business code no longer lines up with the members it calls: the query resolution callback and the query type used when re-resolving a single query by id refer to names that probably no longer exist. The code should build again and resolve queries exactly as before.

Two places are affected. Inside the locked block, the handler calls ResolveQuery(DBCache.db, table, query) while holding the query's mutex, then releases it. The method that builds a TaskQuery from a query id uses TaskQuery.DbQueryType for both the display string and the type argument, then passes it to ResolveTasks with an empty task list. The resolver method and the query-type member on TaskQuery were probably renamed to OnResolveQuery and DalQueryType elsewhere, so these references are stale. I still need to confirm that those names exist and have the same signatures.

The safest fix is to point both call sites at the current names and change nothing else. The using block, the ReleaseMutex call, and the empty task array stay as they are. The display string has to use the same member as the constructor argument, so both change together. A test should resolve a query by id and check that the TaskQuery it produces carries DalQueryType and the expected id, with no task targets synchronized.